GetEmptyFileId can return a file id that some listed editor level of another type, such as a downloaded or played level, already uses. Lookups by file id then find the wrong entry, so a new WIP level can collide with an existing one. It should return an id no listed level uses.

Today GetEmptyFileId walks ids upward from 0. It skips an id only when a WIP or Shared entry in editorLevels has that fileId, or when an editor_track_ file with that id exists under persistentDataPath. The type filter assumes only those two types share the editor file names. But GetEditorTrackInfo finds an entry by fileId alone, with no type check. So an entry of any other type holding the same id can be matched instead of the new level, or the other way round.

The fix is to drop the type condition so that any listed level holding the id rules it out. The file-existence check stays. I prefer this over making GetEditorTrackInfo type-aware, because its callers probably rely on looking up by id alone, and those need a look before anything changes there. Ids may now skip a little higher, which is harmless. A test should add a non-WIP, non-Shared entry at the lowest free id and check that GetEmptyFileId moves past it.